The G37 sound-test test never goes through the game's menus. It builds a standalone SoundTestManager on a bare GameObject and calls its methods directly. That means it would still pass if the Extras menu's audio player button did nothing, or if the voice-over and music buttons were never hooked up. I want the test to run the way a player does: start at the main menu, open Extras, open the audio player, step through and play the unlocked sounds by clicking, and close it again. The same checks should hold on listed names, counts, playback and the background. The jukebox tester test should keep working as before.

Right now a generic helper, Menu<T>, does two jobs. It builds a disabled GameObject with a SoundTestManager-derived component wired by GameScenes.Wire, and it seeds the save's progress data with unlocked voice-overs and music and registers the FMOD events. The sound-test test uses it on a player made with PlayerWorld.Build, activates the object by hand, and calls ChangeVoiceOver(5), PlayVoiceOver and PlayMusic directly. Nothing there proves that the Extras menu reaches this screen or that its buttons call these handlers. The jukebox tester test uses the same helper with AudioLogPlaybackJukeBoxTester.

The test scene builder now has a real sound-test panel. The AudioPlayer button in Extras calls SoundTestManager.ToggleGameObject. Named buttons (PreviousVoiceOver, NextVoiceOver, PlayVoiceOver, StopVoiceOver and the music equivalents) call ChangeVoiceOver with -1 or 1, the play and stop handlers, and so on. The panel is stored on MenuManager.SoundTest. So the test can go through MenuRun: StartToMainMenu, then take Player_Manager.Instance, and click "Extras" and "AudioPlayer". I look up the manager with player.Common.MenuManager.SoundTest.GetComponent<SoundTestManager>() rather than building one. I keep the existing text assertions, and also assert that the panel is active after the click, which is the new point of the test.

Ordering matters. The unlocked lists have to be in the progress data before the panel is shown, because the first texts are checked straight after opening it. That probably means the manager reads the lists when it becomes enabled. So I split the seeding out of Menu<T> into a plain UnlockSounds(player) and call it after reaching the main menu but before clicking AudioPlayer. The building half of the helper now only serves the jukebox tester. I inline it there as an EngineHost.Build block, named "Tester", followed by UnlockSounds. I don't keep a generic helper for a single caller.

Stepping changes too. The old test jumped with ChangeVoiceOver(5) and expected the second of two entries. That presumably relied on wrap-around, and I can't reproduce it through a button that only adds 1. Starting on CatLadder at "(1 / 2)", one NextVoiceOver click should land on FluffBall. The assertions expect FluffBall at "(2 / 2)" after two clicks, though, so I click NextVoiceOver twice. I need to check that this agrees with how ChangeVoiceOver clamps or wraps with only two entries, and that the second press doesn't loop back to CatLadder. PlayVoiceOver and PlayMusic become clicks, followed by the same five frames before checking AudioLogManager.CurrentAudioLog and MusicManager.CurrentMusic.

Closing used to be SetActive(false) by hand. Now I click AudioPlayer a second time, relying on ToggleGameObject to hide the panel. I assert that the panel is inactive, then keep the existing checks that the audio log is Stopped and the transparent background is off. This pins the toggle path in both directions.

The test should pin down that the Extras/AudioPlayer route opens the real panel, shows the first unlocked voice-over and music in capitals with the count, and reaches the second entry through the Next button. It should also confirm that the play buttons start the right audio log and music track, and that the same button closes the panel and stops the voice-over. The jukebox tester test keeps its keyboard-driven checks unchanged, apart from how its object is built.